The report-type test for View_DoanhSoMua reaches the private combo box and grid through hand-written reflection. It also reads and writes the grid's DataSource by looking up the property by name. That code is noisy and breaks silently if a name changes. The test should read like the other UI tests: typed access to private controls, with the grid's DataSource used directly.

Right now the test fetches cboReportType and tqcGridControl1 with typeof(View_DoanhSoMua).GetField and NonPublic|Instance flags. It casts the grid only to Control, so every DataSource access goes through GetType().GetProperty("DataSource"), both for setting it to null and for checking it is non-null after each SelectedValue change. Other tests already use Shell.Field<T>(view, name) to pull private fields with a typed result. I'll use that here too, typing the grid as DevExpress.XtraGrid.GridControl so DataSource becomes a plain property. That means a using for DevExpress.XtraGrid, and the System.Reflection using goes away because nothing in this file needs it after this. The related tests for the product grid, CommandBar and BrowseControl get the same treatment.

The test's meaning stays the same. For each entry in ReportType.DataSourceImport it resets SelectedIndex to -1, clears the grid's DataSource, selects item.Id, and asserts that the grid got a new DataSource, with item.Name as the failure message. The one new risk is the cast. If tqcGridControl1 isn't actually a GridControl, Shell.Field<GridControl> will fail, and I want that to surface immediately rather than be hidden.